The screen Fields classes spell out RalnoRo.WinForms.Interfaces.IFields in full on the class declaration and on every member that implements it. Some use partial forms such as Interfaces.IFields, so the same interface is written several ways. These long lines are hard to read and inconsistent. I want every Fields class to refer to the interface the same short way, as IFields, with no change in behaviour.

In this About.Editor Fields class, the Implements clause and the four implementing properties each carry the full RalnoRo.WinForms.Interfaces.IFields path: HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, and AppScreenID with its default of 3807. Other screens do the same, and SupplierType.List writes Interfaces.IFields on its members, leaning on an outer import instead. Nothing is wrong at runtime. The problem is the noise and the mix of forms. I mean to write plain IFields in the class-level Implements and in each member's Implements target. Property types such as RalnoRo.WinForms.Controls.Labels.Label stay fully qualified because that is a separate cleanup. Shortening only the interface reference keeps this change narrow and easy to review.

The short name only compiles if RalnoRo.WinForms.Interfaces is imported. This file's visible import is RalnoRo.WinForms.Security, so it probably relies on a project-level import. I still need to check that this import exists in the project settings, or add a file-level Imports. I also need to check that no other type named IFields is in scope in these namespaces, because an ambiguous name would fail to compile or bind to the wrong interface. The same edit has to go into every Fields class, including the ones that also implement MainSaveButton and MainCancelButton. There is no behaviour to test beyond that. A clean build is the check: each class still satisfies IFields, and the AppScreenID defaults such as 3807 are unchanged.